The user-lookup code in BusinessCommon refers to the UserFetchOpt options by names that no longer match the dUsers enum. Because of this, the project no longer builds, and fetching a user's name or alpha code is broken. The lookup should compile and behave as it did before.

In BusinessCommon, the user lookup creates a dUsers instance and calls GetUserName_AlphaCode with pUserId. It passes either dUsers.UserFetchOpt.Alphacode or dUsers.UserFetchOpt.Name, depending on blnFetchUserAlphaCode. The enum members on the data side are probably now called pFetchAlphaCode and pFetchName. If so, the old member names no longer resolve and this file fails to compile. The fix is to point each branch at the matching renamed member: alpha code to pFetchAlphaCode, name to pFetchName. Adding aliases back to the enum would keep two names for one option, so I would rather follow the rename.

Nothing else in this method changes. The empty-row check that returns Nothing stays as it is. I still need to search the rest of the project for other uses of UserFetchOpt.Alphacode or UserFetchOpt.Name. A test should call the method with the flag true and then false, and confirm that each call returns the alpha code or the name respectively.